Many test fixtures clear their seeded rows by repeating the same hand-written loop: take "Table:KeyColumn" pairs, split each one, and issue a DELETE for a reserved ID range. Each copy differs slightly in form. The cleanup should live in one shared place so fixtures stay short and consistent.

In this fixture, DeleteData walks an array of "Table:KeyColumn" strings. For each one it calls Split(':') twice and builds a DELETE over the key column, for IDs BETWEEN 839000 AND 839999. Other fixtures do the same thing with their own ranges, such as 852000–852999, 853000–853999 and 820000–829999. Some of them split once into a parts array inside a braced loop. The logic is duplicated, and every copy hand-concatenates SQL, so a fix to one copy does not reach the others.

I am replacing each loop with a call to a shared TestRows.Delete(db, low, high, pairs...). I pass the bounds in explicitly instead of deriving them, because ranges like 820000–829999 are wider than a thousand IDs. The order of the pairs must stay exactly as it is, since children are deleted before their parents. Statements outside the loops stay inline, for example the ResourceObject and Besetzung-by-AuffNr deletes. A test should confirm that the helper issues one DELETE per pair, in the given order, with inclusive bounds.